The busy-indicator code in the NR_Busy namespace has accumulated some noise that makes it harder to read and maintain. Float divisions carry casts that the language already handles, and each of the build and fade routines creates a throwaway colour variable only to assign it straight back to a sprite. None of this changes behaviour, but it clutters several near-identical blocks and hides what each one actually does. The code should read more directly while behaving exactly the same: the same rotation step, the same alpha ramp across parts, and the same fade-in and fade-out results.

Right now the setup computes chunk as 360 divided by numberOfParts and alphaChunk as 100 divided by numberOfParts, and both divisors are explicitly cast to float. The numerators are already float literals, so C# promotes the integer divisor on its own and the casts add nothing. This covers the case the nearby comment calls out, where zero parts gives an infinite step. Floating division by zero produces infinity whether or not the cast is there. There is no integer-division trap to guard against.

Three construction loops follow the same pattern. Each one fetches the SpriteRenderer, sets it to myColor, adds it to mySprites, and then builds a local Color named tempColor with alpha (i * alphaChunk) / 100 before assigning it back to sprite.color. The two fade routines do the same thing with mySprites[i] and a clamped chunk value. In every case the temporary is read exactly once, on the next line. I'm going to assign the new Color directly. Color is a struct and SpriteRenderer.color is a property, so I still have to build a whole new value and assign it. Trying to set .a on the property's returned copy wouldn't compile. Direct construction is the honest minimal form of what the code already does.

I'm deliberately not going further. The blocks are clearly duplicated, and pulling out a shared helper for alpha assignment or part construction is tempting. But that changes structure across several methods, and it's better handled as its own step. The order of operations stays the same: the sprite's colour is set to myColor, and then its r, g and b are read back. So the alpha ramp still keeps myColor's RGB. The clamps in the fade routines also stay as they are, setting chunk to 0 in one and 1f in the other. I'm not touching them.

Since the behaviour shouldn't move at all, a test should pin it down. Build with 4 parts and check that the alphas come out as 0, 0.25, 0.5 and 0.75 and that the rotation step is 90 degrees. Then check that the fade routines still clamp at their bounds. The other files in this change probably need the same kind of check that nothing functional moved.